The item info popup builder is full of locals named `temp`, and sometimes `temp2`, that hold list rows after they are cast to `SetStatListItem` or `StatListItem`. One holds the focused item. The name says nothing about the object, and in the longer methods it is hard to tell what each `temp` is. That matters most in the description-row sizing code, which touches the label, its size and the box collider many times. Give these locals descriptive names so the code is easier to read and review. Behaviour and layout must not change at all.

Most methods in this file that add a row to `setItemPopup.InfoList` or `popup.StatList` follow the same pattern. It calls `Add(new ListItem(...), false)`, casts the result with `as` to `SetStatListItem` or `StatListItem`, and stores it in a local called `temp`. Then it calls `SetInfoType`, `SetLabelType`, `SetContents`, `Common.SetStatListItem` or `Common.SetStatListItemLabel` on it. The label-option method also has a `temp2`, which holds the period row. The block that picks between `ReadDummyInfo` and `ReadInfo` uses `temp` for `infoData.FocusItem`. So one name covers at least three kinds of object.

The fix is purely about naming. I'll name each local after its type and role. Rows in the set-item info list become `setStatItem` and rows in the stat list become `statItem`. The second stat row becomes `statItem2`, which matches the existing `listItem2`/`size2` naming in that method. The focused item becomes `focusItem`, mirroring `infoData.FocusItem`. I considered dropping the locals and inlining the casts, or folding the add-and-cast into a helper. Either would change the structure of a dozen methods for no gain in behaviour. A helper would also be a new name other code might start to depend on. A rename keeps each method's shape and keeps review simple.

I'm reusing the same name in sibling methods and loop bodies on purpose. Each `temp` is declared inside its own `foreach` body, `if` block or method. No two renamed locals share a scope, so using `setStatItem` in all four option loops cannot clash. The one case to check is the set-combination loop. The row local there sits beside `listItem2` and the new name must not shadow anything. The other locals in that loop are `labelText` and `isActive`, so that is fine. In the focus-item block, the inner braces already scope the local, and `count` is still read from `infoData.FocusItem` directly. I'll leave that as is rather than switch it to `focusItem`, so the rename changes no logic.

The `as` casts stay as they are. If a row is not the expected type, the local is null and the next call throws, exactly as it does today. Changing that would be a behaviour change, not a rename. The unused `prefix` in the disposable-unbind block stays too. I'm only touching the locals being renamed.

The biggest block is the description row. Its sizing uses the renamed local throughout: the row sets placeholder contents, switches `Label.Label.overflowMethod` to `ResizeHeight`, and sets the wrap width to 90% of `DefaultSize.x`. It then sets the text, copies the label size into `listItem.Size`, recentres the `BoxCollider` to `-(height * 0.5) + DefaultSize.y * 0.5`, and finally writes `DefaultSize`. Every one of those references has to move to `statItem`. A missed one would either fail to compile or, worse, point at something else if another `temp` were in scope, which it isn't. I'll recheck that block and the image row, where `SetcontentImage` and `ParentStatList` are set, by hand.

There is nothing new for a test to cover beyond compiling. The useful check is a visual one. A set item's popup should show the same option rows and set-effect labels with the same active states. An item with a long description should still wrap and grow its collider the same way. Label options should still end with the period row. A focused real item should still show its real count rather than the dummy info.